When a review comment is highlighted in the editor, the marker colours can be out of step with the editor background: tracking may not have started yet, or the background may have changed since it was last read. Highlights should always match the current editor background so they stay readable.

This class already has a private Start, an initialized flag and a private UpdateCommentItemData that reads the editor background into the comment marker items. The new highlighting path, where the MarkerAdornment tagger marks a comment's span with a ReviewMarkerTag, has no way to make sure those items are current first. I'll add an internal entry point that calls Start on the first call and UpdateCommentItemData on later calls. Calling Start again would probably set up tracking twice, and calling only UpdateCommentItemData would skip starting. Because the first call only starts and then returns, I still need to check that Start itself reads the background.

A test should check two things: the first call starts tracking exactly once, and a later call after the background changes refreshes the items. Separately, Tracer.WriteException calls across the project move to Tracer.WriteError. Here that needs a using for Devart.Common, where Tracer probably lives.